Searching cost settlements by patient name or clinic code shows nothing. The query starts but its results never reach the screen, and errors vanish silently. When the user keeps typing, older searches still running can also come back late. The view should show the results of the latest search text only, drop superseded searches, and tell the user when a search fails.

Right now QueryByName starts CompleteCostSettleQueryAsync with the shared queryCancellationTokenSource token. It then wraps the task in Task.WhenAll and calls ConfigureAwait(false) on that, but never awaits it. So the method returns at once, the result is thrown away, costData is never updated, and any exception goes unseen. Nothing cancels the previous query either, so a fast typist gets several queries running side by side. I considered keeping the fire-and-forget form and adding a ContinueWith to copy the result. That would still leave ordering and error handling awkward and push the UI update onto another thread. Instead I make the method async void, since it behaves like an event-driven action. Each call cancels the current source, creates a new one, captures its token and awaits the task.

After the await I assign costData only if that captured token has not been cancelled. That way a slow, superseded query cannot overwrite newer results even when the service ignores the token. OperationCanceledException is swallowed, and other exceptions go to DisplayMessage. Since nothing is awaited with ConfigureAwait(false), the continuation should probably run back on the UI context. The old CancellationTokenSource is cancelled but not disposed, which still needs a look. Tests should pin down that two rapid queries leave costData with the second result only, and that a failing service shows the message.